The inn menu's teardown unsubscribes only the inbox-driven message and DC widgets. The news widget and the enlist widget stay subscribed to their managers after the menu goes away, so stale handlers can keep firing and piling up each time the inn is opened. Separately, the PvP button can get stuck non-interactable when its access is re-checked. Both should be cleaned up so repeated visits behave correctly.

In the cleanup method, the comment says outright that only the inbox subscriptions are removed and the other widget subscriptions made in Start stay on their managers. So `_newsWidget` stays attached to `NewsManager.Instance.OnLastNewsSeenUpdated`. `_enlistWidget` stays attached to both `InboxManager.Instance.OnInboxUpdated` and `FriendManager.Instance.OnEnlistedFriendSeenNumberUpdated`. The managers are singletons and probably outlive the menu, so they keep references to dead widgets and call them on every event. Each time the menu runs Start again, another set of handlers is probably added. I will mirror the existing null-guarded pattern for the two remaining widgets and fix the comment. Before that, I should check in Start that these are exactly the events subscribed there, so every `-=` matches a `+=`.

In `ControlPvPButtonAccess`, the isolated-or-tutorial-incomplete branch makes the button non-interactable. Nothing appears to turn it back on when the method runs later with the conditions cleared, at least not in the lines I can see. So I reset `PvPButton.interactable` to true at the top and let the branches disable it again as needed. Tests should pin two things. First, repeated open/close cycles leave no widget handlers on the news, friend or inbox events. Second, the button becomes interactable again once the tutorial completes.